When a field's image is duplicated into tiles, every tile seems to fetch its own copy of the picture. If the preview is missing, that means one download per tile instead of one. Zooming is also wrong once the view is scrolled: both wheel zoom and zoom-by-selection act on the wrong spot, because the positions used ignore the scroll. Tiles should share a single image load, and zoom should land where the user pointed, however far the view is scrolled.

Right now each duplicated tile binds Image.SourceProperty to vm's "Uri" through the "CachedImage" converter. So every tile runs the converter on its own, and a missing preview is requested once per tile. The shadow image already holds the same picture. If the tiles bind to shadowImage's "Source", there is one conversion and one download, and every tile shows the result. Fixing caching inside the converter would also work, but that is more invasive than reusing an element that already loads it. Because the tiles now depend on the shadow image, I also stop collapsing it after an image drag and set it to Hidden instead. That probably keeps it in layout, so its Source is still there for the tiles even though it isn't visible. This needs a check that the hidden shadow image doesn't catch mouse input or show up.

The zoom paths pass raw e.GetPosition(viewport) coordinates, but vm works in field coordinates, so any scroll offset throws them off. Viewport_MouseWheel should pass FieldPosition(e) instead, which is presumably the viewport position plus the scroll offset. In the mouse-up zoom, dragStart was captured in viewport coordinates, so I shift it by ScrollPositionPixelsX/Y. That keeps both corners of the Rect in the same space. The drag offset for RelocateByMouseOffset is a difference, so it stays as it is. A test should scroll the view, then zoom by wheel and by selection, and check the zoom centres on the pointed spot. It should also check that a missing preview on a multi-tile field causes exactly one download.